When a control is disabled, its title icon is drawn as a cached greyed-out copy. If the image list or image index changes, that old greyed copy is still shown. A disabled control should always show a greyed version of its current image.

In the paint path, when the control is disabled, I build `_disabledImage` with `ImageTools.CreateDisabledImage(image)` the first time it is null and reuse it after that. The comment says the cache lives until Image is assigned again. The image, though, can also come from `_titleImageList` together with `_imageIndex`. Neither of those setters clears the cache, so a disabled control keeps drawing the previous icon's greyed copy.

The fix is to set `_disabledImage` to null inside the `TitleImageList` and `ImageIndex` setters. This happens after the equality check and before `Invalidate`, which keeps the same lazy-rebuild pattern the Image setter probably uses. Rebuilding the disabled image on every paint would also be correct, but it allocates a new bitmap on every repaint. I should check whether the old `_disabledImage` needs disposing when it is dropped, and whether other places that change the image, such as the contents of the image list itself, also call for invalidating the cache. I will also update the comment to list all three triggers. A test should disable the control, paint it, change `ImageIndex` or `TitleImageList`, paint again, and assert that a new disabled image is built from the new source.